Several small problems in the grid form. Copying with nothing selected ignores the focused cell when it sits on the first data row, so Ctrl+C copies nothing useful there. The toolbar command bound to the selection toggle only selects all rows, but users want it to show and hide the search (find) panel. Empty blob cells should show as empty. The form should also build without the shorthand string helpers it uses in the Excel-open error message.

The copy routine turns on cell multiselect. When no cells are selected, it selects the focused cell first, but only if `FocusedRowHandle > 0`. Row handle 0 is the first data row, so focusing that row and copying skips the auto-select, which is an off-by-one. I will test with `view.IsValidRowHandle(view.FocusedRowHandle)` instead of a numeric bound. This is clearer and covers handle 0. It probably also admits group-row handles, which are negative, and I still need to check what `SelectCell` and `CopyToClipboard` do on a group row. Another copy routine in this namespace has the same `> 0` guard and gets the same fix. Its comment describes the old bound and should be updated so it does not mislead.

`OnToggleGridSelection` currently calls `SelectAll` when the view is not editing. I am changing it to toggle the find panel, using `IsFindPanelVisible` with `ShowFindPanel` and `HideFindPanel`. The command's caption and name in the bar setup probably need a look so the UI text still fits. For blob cells that are null, DBNull or not a byte array, `OnBlobConvertEditValue` will set `e.Value` to null, so the cell shows empty instead of whatever `GetBlobDisplayText(null)` produced.

In the Excel-open failure message I will replace the `.Args(...)` and `ex.Msg()` helpers with `String.Format` and `ex.Message`, keeping the same text. I will also add an alias for `DordaTro.Dialogs.InfoBoxDialogs` so `InfoBoxDialogs.InfoBoxIcon.Error` resolves. Tests should pin down three things: copying with the focus on row 0 and no selection yields that cell, the toggle shows and hides the find panel, and a null blob displays empty.